When a document tab is refreshed or reloaded in this form, the image viewer does not use the user's auto-zoom preference, and the PDF viewer's toolbar does not follow the "hide PDF viewer toolbar" option. Both settings are read under the wrong setting titles, which are permission-related entries. So the zoom mode and toolbar visibility follow unrelated values. Users should see their own zoom and toolbar choices applied every time a document is shown, the same way as in the other document windows.

In this form, two paths reapply viewer settings: the branch that handles a page by its document type, and the branch that reloads the current `_pdfviewer` / `_imageviewer`. In both, `SetZoomMode` on the Bigview's `AnnotationViewer` reads `Globus.GetUserConfiguration<AutoZoomMode>` with `UserSettingTitles.PERMISSION_TO_INSERT_FILES`. `ShowToolbar` is set from the negation of a bool read under `PERMISSION_TO_DELETE_OBJECT_TYPES`. These titles describe permissions, not viewer preferences. The zoom mode and toolbar visibility therefore follow whatever is stored under those keys, or the default when nothing is.

The fix is to read the titles meant for these preferences: `AUTOZOOM_MODE` for the zoom and `HIDE_PDFVIEWER_TOOLSTRIP` for the toolbar. The same inconsistency seems to run through the other document forms. They use `DefaultZoomMode`, `AutoZoomMode`, `HideToolBarViewer` and `DisableDocumentViewerToolbars` for the same purpose. I'll move them all to the two shared titles in the same pass so every viewer reads one key per preference. I won't add a per-form mapping. The settings dialog that writes these values probably needs a look too, to confirm it saves under exactly these titles. Otherwise the reads will still find nothing.

Edge cases: when the user has never saved a zoom mode, the generic getter returns a default. The toolbar negation still shows the toolbar when the hide flag is false or absent. The missing null checks around `page.Tag as Bigview` and `PdfAcroViewer` stay as they are. A test should save a specific `AutoZoomMode` and a hide-toolbar value, open or refresh an image and a PDF tab, and check that the viewer's zoom mode and `ShowToolbar` match. It should also check that changing a permission setting no longer affects them.